Code-wired listeners cannot pass a fixed argument. They always forward the event's own value. The grid editor's mode toggles need to tell the controls which toggle changed, the way an inspector call with a fixed object argument does. Without that, the controls cannot tell the modes apart.

PersistentListener today stores only Source, Target and Method. Its Invoke forwards whatever arguments the event raised to the method it finds by reflection. For a toggle that is the bool from its change event. That suits the inspector's dynamic case, but not calls the inspector sets up with a fixed object, such as a grid controls handler like OnToggleChanged, which probably expects the Toggle itself. I'll add an optional Object argument to Add and store it on the listener.

When the argument is set, Invoke sends it in place of the event's values. Otherwise behaviour stays as it is. A default of null keeps existing Add callers compiling. I'm not adding a separate listener type because the reflection path is the same. Comparing against null with Unity's Object equality means a destroyed argument falls back to the event value. The room editor setup can then pass each mode toggle to itself. A test should check that flipping a toggle calls the target with that toggle, and that listeners without an argument still get the event's value.